The battle-mode tests cover the world boss only when it is attacked by hand. Two boss features have no coverage: auto-attack, which a player buys with diamonds, and the rank row's team view. The plane raid test also stops once the raid returns, so it never checks the raid's record or what the raid changes on the server. I want tests for these. One should show that a bought auto-attack lands damage by itself and that the rank row shows that player's team. The raid test should also confirm the flight record and the server-side state after the raid.

The world boss test today does everything inline. It opens the relics screen, backs out, and reads the boss guide until the mask stops taking clicks. Then it clicks the world boss button and waits for the panel to show "Ready to fight". Only after that does it challenge, fight and check the ranking. A second boss test needs exactly that same start, so I'll move the opening steps into a small static helper. The existing test will call the helper first and keep its challenge and replay checks as they are. The helper gets a short comment saying the boss button appears only after the relics guide has been seen.

For the auto-attack test I'll use a fresh player, "bosses2". The rank list is shared server state, and the first test's player may already hold a row on the same boss. I want the new player's row to be the only row, so inside a lock on the server World I clear BossDamage first. I give the player exactly world_boss_auto_atk_cost_diamond diamonds, open the boss panel, click the auto button and confirm the purchase dialog. Then I wait for "Auto attack is on." and dismiss the dialog. Auto-attack fires when the cooldown is over. I wait for BossDamage to contain the player, reading it under the lock because the server thread writes it. Only then do I wait for the rank row to show "bosses2".

The team view is the other half. Clicking the row's groupviewbtn should open the detail bubble with the player's name. A starting player has probably one robot, so slot 0 of kuang should be active and its showlevel number should equal p.Cards[0].Level. Slot 1 should be inactive. That pins the team to the real card rather than to any filled slot. At the end I turn AutoBoss off under the lock. If I leave it on, the server keeps attacking for this player and could add rows or damage that disturb later boss tests.

The raid test currently ends after returning through the fly button. I'll open the flight record panel and wait for a record naming Trader2, the defender. That checks that the record list reaches the client. After that I check the server state under the lock. The raid should reset p.SearchCount to 0, matching the client's own count, so search prices start over. Each side should have exactly one log on Planes[0]: a victory for the attacker and a loss for the defender. Using Assert.Single also catches the raid being logged twice.

Edge cases are mostly timing. Auto-attack may not fire until the cooldown ends, so the wait must poll the server rather than assert once. The rank row can also trail the damage entry. Clearing BossDamage can affect other tests running in the same fixture. I'm assuming boss tests run one after another, which probably still needs a check.

Nothing outside the tests should need to change, as long as the server already exposes BossDamage, AutoBoss, SearchCount and the plane Logs. I need to confirm those members exist with those names before relying on them.